The routine that writes one group of 16 channels to the handset over the serial port uses two local names that say nothing about their job. `num` is the index of the group's first channel, and `isCccf` flags the first record so that `Channel_s` starts fresh. Anyone maintaining the write path has to decode them. They should have descriptive names, and behaviour should stay exactly the same.

In this write routine, `num` is computed as `WriteData.ChArrarNum*16`. It is the index of the first channel in the current group, and the loop runs over indices from `num` up to but not including `num + 16`. `isCccf` starts at 1. Inside the loop, each channel struct is serialized and written to `serialPort1`. Then, if the flag is still 1, `WriteData.Channel_s` is assigned that record's bytes and the flag drops to 0. Every later record is appended to `Channel_s` through `copybyte`. The name `isCccf` is unclear, and `num` says nothing about its role. I'll rename them `firstChannel` and `firstRecord` and reword the comment so it says the flag is 1 only for the first record.

This is a rename only. I'm not switching the int flag to a bool or seeding `Channel_s` before the loop, even though either would be tidier. Keeping the int and its comparison against 0 leaves the logic word for word the same. Both variables are locals, so nothing outside the method changes. Nothing behavioural is new, so no new test is needed. A quick check should still show that the bytes sent for a group, including the checksum frame built from `writeCommand` and `Channel_s`, come out identical.